The gate calibration wizard control writes out the full RALBETO.Framework.Networking.PMAC path every time it subscribes to or unsubscribes from PollCompleted. The rest of the UI code is being tidied to use short type references. This control should follow suit while keeping the same event wiring.

Right now ucWizardhGateCalibration hooks OnPollCompleted to the shared PollCompleted event when homing starts. That hookup comes right after _homing is set to True and before the pending IO value of 10 is committed. The handler is dropped again in KillMe. Both places spell out the fully qualified RALBETO.Framework.Networking.PMAC name. That is noisy, and it is out of step with the cleanup happening in other controls, which are dropping qualifiers such as mdiMain.MethodInvoker and the empty parentheses on LastGatheredData. I shorten both references to PMAC.PollCompleted. I change them together because AddHandler and RemoveHandler must point at the same event, or KillMe would leave a dangling subscription.

The short name only works if PMAC resolves to the same type here. That probably depends on an Imports, either in the file or at project level, and I need to check it. I also need to make sure no local member or property called PMAC shadows the type. The behavior should stay the same. A test should check two things: starting homing attaches exactly one OnPollCompleted subscription, and KillMe removes it, so later polls no longer reach the control.